The terrain-painting code in EmplacementScript is harder to read than it should be. The mouse-release check compares the mode to a raw integer and leans on a comment to explain that 0 means creation. If someone reorders the mode enum, the check quietly breaks. The neighbour-checking code reuses a variable whose name suggests a camera position, although it actually holds the grid point being probed. I want this cleaned up so the intent is obvious from the code itself. Behaviour must not change: releasing the click in creation mode still clears the painted-cell list, and neighbour detection works exactly as before.

In Update, the release handler clears listEmplacements and resets lastEmplacement when the left button goes up. This lets the same cell be painted again in a later drag. It only runs when modeSelected is the creation mode, and that is tested by casting modeSelected to int and comparing it to 0. The comment above it exists mainly to explain the magic number. The test is correct only while creation stays the first entry of the mode enum. If someone inserts a value before it, the release in creation mode stops clearing the list and starts firing in some other mode, with no compiler warning.

The fix is to compare against the enum member directly, mode.creation, since the enum type is named mode. That says what it means and doesn't depend on declaration order. I'll keep the part of the comment that explains why the list is cleared and drop the part that only translated 0 into "creation". The French comment inside the block says the same thing about clearing on release, so I'll leave it alone.

I considered two alternatives. One is a switch on modeSelected. The other is a small helper such as IsCreationMode. A switch is overkill for a single branch. A helper adds indirection for a comparison that is already self-explanatory once the enum member is named. A direct equality check is the smallest change that removes the fragility.

In the neighbour-probing section, one Vector2 is assigned eight times: above, right, below, left, then the four diagonals. Each value is passed to Physics2D.Raycast with a zero direction as a point test against layermaskTerrain. The variable is called tmpcam, which reads like a temporary camera position and misleads the reader. I'll rename it to checkPos in its declaration and all eight uses. I'm deliberately not pulling the eight blocks into a loop or a helper right now. Each block sets its own flag (t, r, b, l, tl, tr, br, bl), and the tail of each block, past the listEmplacements.Contains check, probably does more than the lines I'm touching. Restructuring that is a separate change that deserves its own review. Renaming keeps this one purely cosmetic, and the leading comment about the zero-direction raycast still reads correctly with the new name.

Edge cases are mostly about making sure nothing shifts. All offsets stay the same: ±1 on x and y, and the four diagonal combinations. The vertical offsets stay in the right pair, top with +1 and bottom with −1. Every reassignment has to be renamed, because a missed one would either fail to compile or, if a stray tmpcam declaration survived, silently probe a stale position. The enum comparison is equivalent to the old one only if creation is currently value 0. I should confirm that in the mode declaration before switching, so the refactor really preserves behaviour. Nothing outside this file should refer to tmpcam, since it is a local, but other code casting modeSelected to int probably deserves the same treatment in a later pass.

For testing, a play-mode check should drag across cells in creation mode, release, and drag over the same cells again, confirming they repaint. It should also confirm that releasing in other modes leaves listEmplacements untouched. For neighbour detection, painting a cell beside, above and diagonal to existing terrain should pick the same prefab variants as before. That confirms each probe still looks at the correct offset.